The native block behind ModelObserverHandle, and the similar handles around it, is typed with a numbered opaque name such as OpaqueBlock95. That name says nothing about what the block holds. It makes the interop layer hard to read and easy to mix up. Each handle's block type should carry a name that says what it wraps.

ModelObserverHandle stores its native observer block in pPtr, typed as NativeInterop.OpaqueBlock95*. The constructor allocates it with Module1.NewBlock<NativeInterop.OpaqueBlock95>(p) from a NativeObserver pointer. The sibling handles all follow the same pattern with their own numbered types: WorkOffsetObserverHandle uses 96, IconStateModelObserver uses 94, NativeStateHandle uses 106, and so on. With several observer handles built from the same NativeObserver* input, a number like 95 versus 96 is the only thing telling the blocks apart, and a slip between them is hard to spot.

I am giving each block a descriptive name, here ModelObserverBlock, in the field and in the NewBlock type argument. I am not merging the blocks into one shared type, because each handle keeps its own distinct block and I want to keep that one-to-one mapping. The type itself probably needs renaming inside NativeInterop, and every other reference to OpaqueBlock95 needs the new name too. That is a rename only, so layout and behaviour should not change. A build plus the existing construct-and-reset tests should be enough to pin that down.